Customers who need the toilet can be sent to one that another customer is already using, so several visitors end up queued on the same toilet while others may stand free. Toilet selection should only hand out toilets that are actually free and not affected by an event such as a clog, on every storey the search covers, so visitors spread across the available toilets.

Right now each of the three toilet searches in CustomerStoreyChecker returns the first toilet in objlist whose FurnitureInfo has EventOn false and state equal to FurnitureInfo.State.Normal. The comment above the first check says this is on purpose: a toilet counts as available even while a customer is assigned, because availability is judged by state, not by who holds it. Normal only means "not in an event", so it says nothing about occupancy, and that is why a busy toilet keeps being picked. The fix is to test for the state that means free, State.Unoccupied, in all three searches rather than keep a separate per-toilet customer reference, since the code already keys availability on state and the EventOn check keeps clogged toilets out as before. The comment still speaks of Normal and probably needs rewording to match.

This only works if something moves a toilet out of Unoccupied while a customer uses it and back again afterwards. That is probably the customer's toilet handling (CustomerToliet) and whatever ends a clog, and both still need a look. When every toilet is taken, the searches simply find nothing, so the caller's fallback needs checking. A test should pin down that a second customer is not given a toilet already in use, that a clogged toilet is skipped, and that a toilet is offered again once it is released.